The training-card writing code checks transfer results against names that do not match the transfer module's error codes. The module reports SUCCESS, E_NO_MCARD, E_CARD_ERROR, E_CARD_FULL, ERROR_CONVERT_EXPORT_DATA_TO_CC and similar codes, and the card tests rely on those names. The code should use the module's own codes so it builds and behaves as intended. A successful write should count as success. Only a missing card should tell the caller to wait for one. Every other failure, including a zero training ID or export data that cannot be produced, should end as an error with the matching message.

The card-writing method has a fixed flow. A uniqueTrainingID of 0 returns an error at once, with waitForCard false. Next, module.ValidateForTransfer runs, and any code other than "OK" goes to ValidWrite, which decides whether writing may still go ahead. If it may not, waitForCard is true only for "NO_CARD". After that, a null exportData returns an error. Last, module.TransferData writes the data, and its result goes through a switch that turns every non-OK code into ResultStatusCode.ERROR with StringLibrary's message for that code.

The problem is the names. OK, NO_CARD, NOT_STARTED, INCONSISTENCY, EXCEEDING_BOUNDARY, CANT_FORMAT_CARD, TABLE_FULL, TABLE_NOT_CREATED and ENTRY_TRANSFER_BAD are not the transfer module's codes. The test code compares results with ErrorCodeTransferModule.SUCCESS. The sibling ChipcardHelper-style code also uses names of its own (NoError, WaitingForCardRemoval, UnableToExportData) for the same checks. So the two callers and the module disagree on the vocabulary.

I will rename at each use site and keep the current structure. I could add alias members to the enum instead, but then one enum would hold two sets of names for the same outcomes, and the success check and the wait check could quietly diverge between the two callers. The mapping is as follows. OK becomes SUCCESS, and NO_CARD becomes E_NO_MCARD. Both places that used INCONSISTENCY as a made-up failure, the zero ID and the null export data, take ERROR_CONVERT_EXPORT_DATA_TO_CC. That is also what the sibling caller will use when its export list is null, so both callers give the user the same message. The switch labels change as well: E_CARD_ERROR and E_NO_MCARD break out of the switch, while E_CARD_FULL, ERROR_CREATE_WRITE_BUFFER, ERROR_CONVERT_EXPORT_DATA_TO_CC, E_WRITE_FAIL, E_WRITE_INVALID_DATA and ERROR fall into default.

There are some edge cases to keep. The switch does nothing special per code. The two codes that break still reach the same error assignment below it, and every other code returns inside it. So an unlisted code behaves exactly like a listed one, and relabeling cannot change what happens. I will update the comment that names the two codes that break, and the one that says waitForCard is true only for E_NO_MCARD. The older descriptive comments above each case probably no longer describe the new codes exactly, so I should give them a look rather than trust them. waitForCard must stay false on every path except a refused validation with E_NO_MCARD. That includes a failed write with E_NO_MCARD, which still returns an error with waitForCard false.

The sibling caller needs the same treatment. NoError becomes SUCCESS for both validation and transfer, WaitingForCardRemoval becomes E_NO_MCARD, and UnableToExportData becomes ERROR_CONVERT_EXPORT_DATA_TO_CC. Its comment about a pending card removal then reads oddly against E_NO_MCARD, and I may reword it. I still need to check that StringLibrary.GetErrorCodeTransferModuleString has a message for each of these codes.

The tests should pin down the following. Writing an anonymous training returns ResultStatusCode.SUCCESS with waitForCard false. The card then reads back the same client ID, name, unique ID, card type and exercises, and RetrieveData returns SUCCESS. With no card present, the call should ask the caller to wait. A card that still holds unread data should be overwritten only when the user agrees. A zero training ID should produce an error with the conversion message and waitForCard false.